When a destination archive already exists, writing to it can fail or leave it corrupt. The uncompressed path throws because the target file is already there. The file-joining routine can leave stale bytes at the end when the new output is shorter than the old file. Overwriting should replace the file cleanly.

Two routines write to an existing destination. In the joining loop, fsDest is written and then closed, but nothing truncates it. If fsDest opened an existing file that was longer than what the loop writes, its old tail survives past the new data. Setting the length to the current position right before Close fixes that, whatever mode the stream was opened with. It also costs nothing when the file is new. The other routine sits in the non-compressed branch, which moves CompressZipFileName onto DestFileName with FileInfo.MoveTo. MoveTo fails when the target exists. The existing comment says the compressed path deletes the file first and this branch does not. I'll copy that approach: if DestFileName exists, reset its attributes to Normal so a read-only file can still be deleted, delete it, then move.

I could use a Move overload that overwrites, but that probably depends on the framework version. Matching the compressed path keeps the behaviour consistent. Tests should cover joining over a longer existing file, which must end up exactly the joined size, and the uncompressed path with a read-only destination that already exists.